A 2048 game that is left and then opened again comes back with its board, undos and score. But if the player quits while in that resumed game and opens it once more, the score is lost. It should still show the score the game had.

Today GetGameState rebuilds a resumed game from what SaveState kept under "grid" and "undo". The score does not come back on the model itself; it returns only through previousScore, so the new Z048GameModel starts with score 0. Opening the level probably saves the game again right away. That save would then write the model's zero score over the real one. Quitting adds no save of its own, so the next open restores that zeroed score.

The fix is to restore the score into the model at the same point as the undo allowance. It is read with SaveGame.Load<long>("score", 0) when resuming and set to 0 for a new game. An immediate re-save then writes back the same value it read. I could instead make the save skip the score on the first pass, but that would need extra state and still leave a model that disagrees with the board.

I also need to update the summary comment, and check that SaveState actually writes "score" as a long.

The existing test should be extended to pin this down. After the resumed game shows score 4, reset the player loop as a quit, start again, and assert the score is still 4.